A hit that isn't allowed to kill, with InstantDeathFlag false, ignores its damage amount. It always drops the target to exactly 1 HP, so a light blow takes 39 from a 40-HP target. Such hits should take their real damage and stop at 1 HP only when they would otherwise be lethal.

Right now, when damage.InstantDeathFlag is false, the code calls AddHitPoint with -(hitPoint-1). That ignores damage.Num entirely and always pulls the target down to 1 HP. The comment even documents this ("HP 40 loses 39"). It's wrong for any hit smaller than the remaining HP minus one. The instant-death branch already subtracts damage.Num, and it stays as it is.

The fix is to subtract the smaller of damage.Num and hitPoint-1. Clamping the amount before calling AddHitPoint keeps the single call and avoids changing AddHitPoint itself. One edge case: if hitPoint is already 1, then hitPoint-1 is 0 and nothing is lost, which is correct. A negative damage.Num would heal, as it does in the other branch, so I leave that alone. I'll update the comment too.

A test should hit a 6-HP rat for 2 and expect 4, then hit it for 10 and expect 1. The shipped data probably never triggers this path, so it needs to be driven directly through AddDamage.